The wing luck slider's fill calculations carry a redundant multiply-by-one in three places: the initial setup and both directions of the animated update. It does nothing but makes the fraction harder to read and suggests a scaling factor that isn't there. I want these expressions to read simply as WingRate, or WingRate minus the animated offset, over luckyMax. The bar must behave exactly as it does now.

The slider value is set as WingRate divided by wd.luckyMax, each cast to float. The initial assignment and the two animation loops in the coroutine, one counting currValue down toward zero and one counting it up toward zero, all multiply the numerator by 1f before dividing. Because both operands are already floats, that factor has no effect on type or value. It is probably a leftover from when integer division needed forcing into float. I'll drop it in all three places so the expressions match and read as the plain fraction described in the nearby comment (WingRate 30 over luckyMax 120 gives 0.25). I won't add a helper for such a small expression, and I'll leave the surrounding animation logic, the clamping of currValue and the label text untouched.

Since this is pure cleanup, results must be bit-for-bit identical: multiplying a float by 1f is exact. The luckyMax of 0 case that the comment warns about is unaffected and still needs a look on its own. A test, if one is cheap, should check that the slider value equals WingRate / luckyMax for a sample like 30 and 120, and that intermediate animation values still move toward that target from either direction.